The sync manager length written into the SM init commands is wrong whenever PDO entries are not whole bytes. Each channel's bit length is truncated to bytes before summing, so sub-byte entries vanish; 12 bits become 1 byte. The length should be the total bits rounded up to whole bytes, so the SM area covers all mapped process data.

Today the SM data for a process-data sync manager is built by summing p.BitLengthLocal / 8 over pdomappings, then clamping with Math.Max(1, …). Integer division happens per channel, so any 1–7 bit channel adds nothing and partial bytes are dropped. Three 1-bit channels still yield 1 byte, but only because of the clamp. Channels of 4 and 8 bits yield 1 byte, though 12 bits need 2. Summing bits first and then rounding with (sum + 7) / 8 fixes this. Rounding up each channel individually would overcount packed bit channels, so I avoid that.

The clamp to at least 1 stays. The OpOnly handling stays too, with those sync managers still set on SO instead of PS. The byte-size properties in the other file truncated BitOffs + BitSize / 8 the same way, so they change to round up too. The comments in both places need to say rounding up instead of truncating. Tests should pin down that three 1-bit channels give 1 byte, that 12 bits give 2, that whole-byte mappings are unchanged, and that offset 16 with size 4 gives 3 bytes.